When Remove-VDSwitchVMHost asks for confirmation or runs with -WhatIf, its action message lists the hosts being removed but does not say which distributed switch they are being removed from. The message should name that switch as well, so users know exactly what the operation will change.

In the remove-host cmdlet, DoWork builds the ShouldProcess message by formatting Strings.Vds_RemoveVDSwitchVMHost_DoWork_ActionMessage with one argument, the comma-joined host names from hostList. It passes dvs.Name only as the ShouldProcess target. If the resource text has a placeholder for the switch, which is probably the intent, String.Format gets too few arguments. Either the call throws a FormatException or the switch is never named. I will pass dvs.Name as a second format argument. That is safe here because the surrounding check already requires dvs to be non-null.

The resource string itself still needs a look. It has to use {1} for the switch name, or the extra argument is silently ignored. The call order must stay hosts first, then switch. A test should run Remove-VDSwitchVMHost with -Confirm:$false and check that the host leaves the switch. It should also check that a second removal reports "is not a member".